Two results in the thermal comparison tooling are not pinned down and are probably wrong. A failure site that sits above zero should be rated against the high limit, so its severity reflects how far it exceeds that limit. An overheat threshold with a fraction, as a Fahrenheit entry produces, should load back from the INI file exactly as it was saved. Related work on ambient correction of very hot frames is being checked at the same time. Operators rely on these numbers to judge parts and to stop tests, so both need to hold.

The comparison window's AnalyzeFailureSites finds blobs in the final 16-bit image, g_milFinalU16, and fills List_ParticleSeverity with one value per site. It does this against the per-pixel limit models held in list_MilHiLimModelU16 and list_MilLoLimModelU16. I need a case where the two limits are clearly different so the test shows which one a site above zero is compared with. With a high limit 2 K above zero and a low limit 1 K below, a spot 6 K above zero gives one severity against the high limit and a different one against the low limit. The expected value, per the formula I am pinning, is 6 / 2.1 * 6: the deviation divided by the high limit plus 0.1, times 6. If the code picks the wrong side, or takes the magnitude of the low limit, the number will not match.

I build the scene directly rather than running a full sequence. The image is flat at uCal.g_16Bit0, with one 10 by 10 block at x and y from 100 to 109 raised by 6 * g_16BitResolution. The limit buffers come from the existing Sequence helper, with its -2000 offset applied as the other limit tests do. The comment in the test states the intent in kelvin. I set g_FailSiteRadius to 0 so the blob is not grown or merged, and g_ImageIndex to 0 so the first limit model is used. Assert.Single then checks that exactly one site is reported.

The analysis writes to lblFailSiteMessage, which probably does not exist on a window made only for testing. So I put a plain Label into that field through reflection instead of opening the real form. The test also checks that p.TakeMessages() is empty, so no error dialog or log message is hidden behind a correct-looking number.

Cleanup matters because these tests share one process and global MIL state. I save the final image before the test and put it back afterwards. I also restore g_ImageIndex and g_FailSiteRadius, call FreeMilBlobResultBuffer, and free the two limit buffers I allocated. All of this runs in a finally block on the same thread as the UI work, so a failed assertion does not leave the state dirty for the next test.

For the overheat settings, the existing round-trip test only uses whole numbers, such as a threshold of 40. A Fahrenheit entry converted to Celsius usually has a fraction, and if the INI read or write goes through an integer it would quietly drop it. I extend the test: set the threshold to 37.5 with SetIni_OverheatThreshold, save, change it to 25, load, and expect g_OverheatThreshold to be exactly 37.5. Changing it to 25 first means a load that does nothing cannot pass by accident. Whether parsing depends on the machine's culture, for example a comma as the decimal mark, still needs a look.

Alongside this, the ambient correction test in the emissivity tests covers a 250 °C frame whose raw counts go above 32767. That is the same kind of range edge, where a signed 16-bit reading would break. Each of these tests should fail on a wrong limit side, a truncated threshold, or a sign overflow, and pass without any messages.